Dossier objects in this common model expose who created a record, when it was last updated, and the ID of the last updater. They do not expose when the record was created, or the last updater's display name. Screens and logic that show a dossier's audit trail need both, without extra lookups.

The class today carries CreatedByUserName, LastUpdated, and LastUpdatedByUserId. LastUpdatedByUserId is mapped to the LastUpdatedBy column, and all of them are flagged NonUIProperty. There is no creation timestamp, and the last updater is only available as a raw user ID. Callers would have to resolve that ID to a name themselves. I want to mirror what CreatedByUserName presumably does.

I'm adding a CreatedDate DateTime with no mapping attribute, so it probably binds by name to a CreatedDate column. That column still needs checking in the underlying table. For the name, a derived mapping that looks up docTitle in [user] by EsdhDossierBase.LastUpdatedBy keeps it in one query. It is wrapped in isnull(..., '') so a missing user gives an empty string rather than null. Both stay NonUIProperty. A test should load a dossier and confirm CreatedDate is populated, that the name matches the updater's docTitle, and that an unknown updater yields an empty string.